Some local variable names in the avatar code are cryptic abbreviations, such as `fmats` for the face apparel's materials and `fmti` for a face material tree item. Readers have to guess what they hold. They should carry descriptive names, and behaviour must stay exactly the same.

In `AvatarItem`, the body-part case 4 puts the whole `apparelItem.mesh.renderer.materials` array into a local called `fmats`. The first three of those materials then go onto `Face.mesh.renderer.materials` and into `faceMaterials`. Further down, the XML loading code looks up `location+"faces.mat"+key` through `FacadeManager.Instance.getItem`, stores the result in `fmti`, and builds a new `Material` from its value. Both names are abbreviations that hide their meaning. I'll rename them `faceMats` and `faceMaterialItem`, which matches how the field is named `faceMaterials`.

This is a pure rename, with no change to indexing, lookups or shader assignment. Both locals are scoped to their own blocks, so the new names shouldn't shadow anything, but it is still worth checking that neither clashes with a member. Nothing new needs a test. Compiling, and confirming that faces still load and render as before, is enough. The same cleanup is happening in sibling classes at the same time, so I'll keep the naming style consistent with them.